DataGrid columns in the WPF windows have no plain name that can be read at runtime, so code that saves or restores column settings cannot tell columns apart. Wanted: a stable short name for each column, taken from its XAML x:Name without the grid prefix (e.g. "colMailID").

WPF's DataGridColumn is not a FrameworkElement, so it has no Name property even when XAML gives it an x:Name. The name only survives as a generated field on the window. I will add an extension method on DataGridColumn next to GetColumnInfo. It reaches the owning DataGrid through the non-public DataGridOwner property, finds the Window with Window.GetWindow, and then searches the window's instance fields for the one whose value is this exact column. That field's name is the x:Name. A column's Header is the obvious alternative, but it is display text and probably localized, so it makes a poor key.

The naming convention is "gridName_colName", so I cut everything up to and including the first underscore. A name without an underscore comes back whole, because IndexOf returns -1. If no field matches, the method returns string.Empty. A column that is not yet attached to a grid, or a grid outside any Window, probably fails before the field search and needs a look. A test should check that "dataGrid1_colMailID" gives "colMailID", and that an unnamed column gives an empty string.